The harmonic reader hard-codes a register count of 62 when it reads amplitude and phase blocks. That count is tied to the number of harmonics, but nothing links the two. If the harmonic count changes, the reads drift out of step with the decoding. The read length should follow the harmonic count.

Today the reader builds a TransducerReadMessage of 62 registers at baseRegisterAmplitude and another at baseRegisterPhase. It then decodes pairs with TwoAddressFloatHelper.ToFloat at offset i * 2 into _amplitudes and the phase array. The comment explains the figure: 31 floats of two registers each. The 62 is a derived number written as a literal, so it can silently disagree with the harmonic count that sizes the arrays and bounds the decode loop. I am deriving it instead, as MaxHarmonics * 2, in both reads. That keeps one source of truth. A second literal or constant for the register count would only move the duplication.

I still need to confirm that MaxHarmonics is 31. I also need to check that the decode loops iterate over the same bound. Otherwise ToFloat could index past the parameters. The breakpoint configuration code gets the same treatment: 9 becomes AnalogueOutputControlConfig.BreakPointCount, both in its pad loop and in its read length. A test should check that each read requests exactly twice the harmonic count and that every harmonic index decodes from a valid offset.